The firmware update code no longer builds against the current protocol library, which now names the processor kinds differently (main, Zigbee, remote main, remote Zigbee, flash master/repeater/endpoint, IR). The update paths must keep sending each processor through the same transfer route and completion messages. Separately, the tool always finds its own address by resolving the machine's host name through DNS. On PCs where that gives the wrong adapter, or does not resolve at all, updates cannot start. Users need a way to set the local address in the app config under `LocalAddress`, with DNS used when it is not set.

Today the file compares `processor` against `CiNetProtocol.EnProcesor` members named `Main`, `Zigbee`, `Remote`, `Serial`, `ZigbeeCoordinator`, `ZigbeeRouter`, `ZigbeeEndDevice` and `IR`. The library now exposes `MAIN_PROCESSOR`, `ZIGBEE_PROCESSOR`, `REMOTE_MAIN_PROCESSOR`, `REMOTE_ZIGBEE`, `FLASH_MASTER`, `FLASH_REPEATER`, `FLASH_ENDPOINT` and `IR_PROCESSOR`. A sibling source in the same namespace is being moved to those new names too, so this file is not alone in being behind. Every place that names a member has to move: the hex-verify branch for IR, the transfer switch, the DHCP start/stop checks around the main processor, and both sets of "Update Completed" messages.

The rename has to keep behaviour exactly as it is. In the transfer switch, the seven non-IR kinds all go to `TransferByTFTP` and IR alone goes to `TransferByEthernetProtocol` with `strPath`. I keep that split, mapping the old main, Zigbee, remote, serial, coordinator, router and end-device cases onto the seven new non-IR names. The main-processor DHCP handling and the per-processor completion text only ever test main, Zigbee and IR, so those become straight swaps. The comment saying TFTP always serves from "Bins" still holds, because the set of TFTP processors stays the same size and IR is still the only exception.

For the local address, the method that starts the update calls `Dns.GetHostEntry(Dns.GetHostName())` and then, according to the comment, walks the list and skips IPv6 entries. That fails on machines with several NICs, VPN adapters or broken name resolution. I could change the loop to prefer certain adapters, but any heuristic will be wrong somewhere. Letting the user name the address in app settings is simpler, and leaving DNS as the fallback changes nothing for existing installs. So when `ConfigurationManager.AppSettings["LocalAddress"]` is null I keep the DNS call. Otherwise I build an `IPHostEntry` whose `AddressList` holds only the parsed address. The rest of the method then runs on that list without any other change.

Some edge cases carry over. An empty `LocalAddress` value is not null, so it goes to `IPAddress.Parse` and throws, and so does any malformed value. That surfaces as an exception rather than a quiet DNS fallback. An IPv6 literal would probably be skipped by the loop that follows, leaving no usable address. I read the setting twice in one expression, which is harmless because app settings don't change underneath us.

Other work comes with this. The `System.Configuration` using replaces the `DravaNor.Communication.Objects` one. I still need to check that nothing left in the file depends on that namespace. The project also needs a reference to the System.Configuration assembly if it lacks one. The other firmware and UI files that used the old enum names are being moved to the new names at the same time.

Tests should pin a few things. Each new enum value must reach the right transfer method, with IR alone taking the Ethernet path. DHCP must start and stop only for `MAIN_PROCESSOR`, and the right completion message must print for main, Zigbee and IR. On the address side, with no setting the resolved host entry must come from DNS as before. With a valid IPv4 setting, the address list must contain exactly that one address.